Several small text and number helpers store their result in a throwaway local and then return it on the next line. This adds noise and no meaning. Tidy these helpers so they return their expression directly, with exactly the same strings and values as before.

In OperationTextCreateManager, the maze and challenge introduction builders each concatenate the intro, a remaining-count label with a color tag, the count, and a trailing note. So does the method just above them. Each one stores the result in a local `sn` and returns it, along with stray blank lines. The comment on the first method says it avoids the shared buffer on purpose, and that must stay true. So I keep plain concatenation rather than routing these through the buffer, and only inline the return. The literal text, color code and order must not change.

The same pattern turns up elsewhere. BattleInfoManager.CreateOneProgressText keeps a local before returning `present/max`, and BattleManager.DamageFloat keeps `dmg` before returning a Random.Range value. I inline both. In DamageFloat, `minLimit` stays a named local because it reads more clearly. A test should check that each intro method still gives the same string for a sample input, and that DamageFloat still returns a value within the same Range bounds.